The receipt report code no longer builds against the current PaymentMethod enum, whose EzCash member is now spelled EZCash (and whose empty value is None rather than Null). The receipt views still need the barcode lookup for EzCash payments when direct EzCash is off. The report should compile and behave exactly as it does today.

In three places in this report model, the code checks whether SelectedReceipt.PaymentMethod equals PaymentMethod.EzCash and ComputerSettings.EzCashDirectEnabled is false. Only then does it try to parse the receipt number as an int and run the barcode lookup. The enum member names have changed alongside other work: the receipt model now defaults to PaymentMethod.None instead of Null, and the EzCash member is now EZCash. So these comparisons point at a name that probably no longer exists, and the project fails to build.

The fix is a straight rename of the member in each of the three conditions. The surrounding logic stays as it is: the EzCashDirectEnabled check, the int parse of the receipt number, and the lookup. I could add a separate mapping or compare on strings, but that would hide the rename rather than follow it, and comparing the enum values directly keeps the compiler able to catch the next rename. I should still search the rest of the project for leftover EzCash or Null enum references, since other files probably use them too. A test should confirm that an EZCash receipt with direct EzCash disabled and a numeric receipt number still triggers the barcode lookup, and that other payment methods, or EzCashDirectEnabled set to true, skip it.